After FromXml on the roll-configuration SDT, Confrollo80 and Confrollo110 are never null, even when the XML has no such element, because empty layouts get created. A missing layout should stay null after deserialization, so callers can tell "absent" apart from "present but empty".

Right now FromXml deserializes into a temporary object and then copies Confrollo80 and Confrollo110 through the gxTpr_ getters on that temporary. As the existing comment says, reading those getters creates an empty layout when the field is null. So the copy never sees null, and after the call both layouts always exist. Any absent element quietly turns into an empty object. Impadendadebajototales is plain text with no set/unset flag, so copying it as "" is fine and I leave it alone.

The fix is to copy straight from the gxTv_ backing fields of the temporary into this instance's fields. That skips the lazy-creating getter, and the reference is passed through exactly as parsed. Assigning through the setter would still read the getter on the source, so that does not help. The same pattern shows up in sibling SDTs, and they need the same treatment. Where a type keeps an _N null flag, that flag should be copied as well; this class has none for the layouts. A test should deserialize XML without confRollo80 and check that it comes back null, and check that a present one keeps its values.